Several radio model entries in the `Radios` enumeration are getting new ID-style names: XG100P, XL185P, XL200P, XL200M and XG75M. Code that still uses the old names no longer builds against the updated enum. The view-model property that decides support for XL-type radios and a listed set of model IDs must keep accepting exactly the same radios as before. The only difference should be that it refers to those models by their current names, so the project compiles and behaviour does not change for users programming these radios.

The getter at this spot returns true when the active band split's `RadioID` is an XL-type radio according to `CommonFunctionalities.IsXLType`, or equals one of a long list of `Radios` values cast to int. Three entries in that list, `Radios.XG100P`, `Radios.XL185P` and `Radios.XL200P`, use names that the enum is moving away from. Once those old members are gone, this expression stops compiling.

I am not redesigning the check, for example by folding the list into a lookup set or a helper. I only point the three comparisons at `Radios.ID_XG100P_Radio`, `Radios.ID_XL185P_Radio` and `Radios.ID_XL200_Radio`, and leave the rest of the list and the `IsXLType` call as they are. That keeps this file consistent with the related macro, switch-key and long-name checks, which are getting the same rename, and keeps the change reviewable as pure renaming. It is unclear why the XL200 name drops the trailing P while the others keep it. I still need to confirm that it carries the same numeric ID the old `XL200P` did, because this code compares raw ints and a differing value would silently change which radios qualify. The separate `ErrorHandlingForRadios` flags, which also have an `XL200P` member, are a different enum and stay untouched here.

Other files still referencing the old `Radios` names, including XL200M and XG75M, need the same update. A compile of the whole solution will catch any I miss. A test should pin down that this property returns true for each of the three renamed models and for the unchanged ones like XG75P and XL165P, and false for a radio ID outside the list that is not XL-type.